When a user clicks a choice for setting mode, setting unit or command unit and the view model refuses it (the confirmation is cancelled or a check fails), the clicked option still appears selected. The on-screen selection then no longer matches the value actually in effect. Each group should go back to showing the view model's real value.

This code-behind currently only wires up the message-box interaction request. The choice groups are toggle-style controls whose IsChecked is bound to the view model. Clicking one flips the toggle locally and pushes the value to the source. When the view model rejects the value, it keeps the old value and raises no change notification, so WPF never refreshes the targets and the wrong option stays checked. Raising a spurious PropertyChanged from the view model would be one fix, but a rejection does not always reach a single setter cleanly, and reading the bindings back from the view is simpler.

I'll add a Click handler, intended to be attached to each group's Panel. After the click, it walks the panel's Children and calls UpdateTarget on each IsChecked binding expression. The null-conditional call skips children that have no such binding. The XAML has to hook this handler on the three panels. A test should cancel a confirmation and then check that the previously selected option is still the one checked.